The UCP export and import classes name the shared database and logging types inconsistently. One class builds its default accessor from DBN.UCP, another from DBN.SQLX, another from DBN.Com. Outcomes are spelled Sucess/Failure in one place and SUCCESS/FAIL in another. Error actions and log levels are just as mixed. These classes should agree with one another and with the shared library's names, so that they build cleanly and behave the same way. Callers also need one consistent outcome when an import fails.

In the rules insert method, a missing _oDBTrans is replaced by an accessor created through GetAccessor(DBN.UCP). That same accessor handles the entity_master lookup and the identity checks. DB_Delete_Rules is compared against Database_Transaction_Response.Sucess, and a mismatch returns Failure. In IMPORT mode the transaction runs with OnErrorAction.Standard, and Sucess or Failure is returned. Otherwise the script is closed with "End " and Sucess is returned. The catch block logs at Core_Log.LogType.Error and rethrows. Each sibling class spells the same ideas differently, so these names are probably out of step with the shared library. A single set is needed across the folder.

I will use the names the sibling classes settle on. The accessor comes from DBN.CommonDBName. This matches the queries, which already qualify their tables with PELRORIO_DBN.Instance().CommonDBName. Success is the success outcome and DB_Unsuccessful is the failure outcome, both for the failed delete and for the failed execute. OnErrorAction.RollBack is used for both begin and commit. Error_log is the log level. I could keep each class's local spelling and add aliases, but that keeps the drift alive. Renaming at the call sites is the cleaner fix.

One point needs care. The old Standard action is not obviously the same as RollBack, so error handling during commit may change. A failed ExecuteSQL still calls RollBackTransaction(true) explicitly, so that path is unchanged. Callers that compared results against Failure or Sucess probably have to move to the new names, and I still need to look through the rest of the project for them. The flow stays the same: delete first, bail out on failure, then build the script and run it only in IMPORT mode, rethrowing after logging.

A test should pin down several outcomes. When DB_Delete_Rules does not report Success, the method returns DB_Unsuccessful and executes nothing. In IMPORT mode, a successful execute commits and returns Success, and a failed execute rolls back and returns DB_Unsuccessful. In export mode, Success comes back and the script ends with "End ". An exception is logged at Error_log and still reaches the caller. With no accessor passed in, the one created should point at the common database.